When I switch tickets in the picker before a ticket's content finishes loading, the older load keeps going and adds its labels to the content panel, so two tickets' content ends up mixed. Also, after an invalid-access error, parsing continues on the error text after the page is replaced.

The ticket content loader awaits myAPI.UserTask, decodes the reply, and then walks the items. For some items it awaits GetDefaultText once per item before adding a label to slContent. If the user picks a different ticket during any of these awaits, nothing stops the earlier call. It goes on appending labels, so they mix into the newer ticket's content. On "ERROR:INVALID ACCESS" it shows the alert and swaps MainPage to ServersPage, but it has no return, so it carries on parsing the error string. LoadTickets does return in the same case.

I'll compare pickTickets.SelectedItem?.ToString() to selTicket.Name right after each awaited request, and return on a mismatch, so the newer selection owns the panel. The null-conditional covers a cleared selection. This is simpler than threading a cancellation token through the calls. I'll also return after the page swap. A test should switch selection while a GetDefaultText call is still pending and check that no stale labels appear.